When the billing lookup returns no outstanding bills or policies for a reference, the adaptor crashes with an unhandled exception instead of returning a proper error. It should report the invoice as already paid, so callers get a clear, expected error rather than a generic failure.

In the first path, after filtering, the code calls bills.First().policyOwnerName to get the account name. If nothing is left in bills, First() throws an InvalidOperationException. In the second path, billExResponse.policyList is probably narrowed to the requested policyNumber, then ordered by premiumDueDate and reduced with FirstOrDefault(). That gives null when the list is empty, and the next line reads policy.currency, which throws a NullReferenceException. Both cases mean there is nothing left to pay. The code already has InvoiceCloudException with ErrorMessagesEnum, so I use ErrorMessagesEnum.InvoicePaid for both rather than adding a new error type.

I check right before each dereference, with !bills.Any() in the first path and policy == null in the second. I don't rely on catching the runtime exceptions, since those could hide real faults. A test should send an empty bill set and an unmatched policyNumber and check that an InvoiceCloudException with InvoicePaid is thrown, not a null-reference or sequence error.